The card game script has small bits of clutter that make it harder to read. Some values are stored in a temporary variable only to be returned on the next line. String.Format is called where there is nothing to format. The seed is kept in a local that is used once. The OnGUI path clears the message string twice, to no purpose. I'd like these tidied up so the code reads directly. Nothing the player sees should change: the time labels, the score label, the card-back texture and the random shuffling must stay exactly as they are.

CurrentTime and FinalTime each build a formatted string ending in "MM:SS" into a local called remTime and return it on the next line. The startup code computes seedX from DateTime.Now.Ticks, casts it to int, and passes it straight to System.Random. The face-down branch calls string.Format("Cards/back1", new object[]{}), which has no placeholders and only yields the literal path. The GUI code clears oMsg twice after it is already initialised to string.Empty. It then calls String.Format on a string that was already built by concatenation. None of this affects behaviour; it is just noise.

My plan is to inline each case rather than extract helpers. For the two time functions I return the String.Format result directly, with the format strings unchanged. I am not touching the minute wraparound that the existing comment describes, because that is about behaviour, not cleanup. The seed becomes an inline cast inside the constructor call; the value is the same. Resources.Load gets the literal "Cards/back1". The redundant oMsg assignments go. The two GUI.skin assignments stay, oGUI2 followed by oGUI1, because removing a skin assignment is a separate decision from clearing dead string writes. The score line becomes plain concatenation.

There is one subtle point about the score line. String.Format with a single argument treats that argument as a format string. If the text ever contained a brace, it would throw or be misread. "Score : " plus an integer's ToString never contains braces, so output is identical, and dropping Format only removes that hazard. No other file needs to change. A test should confirm that CurrentTime returns "Time: " followed by MM:SS, that FinalTime returns bare MM:SS, that the score label reads "Score : N", and that face-down cards still load the back1 texture.